Two problems in management reports need fixing. After Refresh Lists, a Balance Sheet that is already open can no longer be print-previewed under its own heading. After drilling into an account and pressing Go Back, the status panel stays visible over the report. Both should behave as they did before the action. The tests should cover each case.

This file holds the management report tests. It already checks Balance Sheet totals and the drill-down into a single account, followed by Go Back. Refresh Lists rebuilds the smart list tree and leaves no node focused. Report printing takes its page heading from the focused node, so a preview after a refresh probably fails or has no heading. The form fix restores focus to the matching node, matched by level, text and parent text. It does this with FocusedNodeChanged detached, so the list is not reopened. Go Back also now calls DisplayStatusPanel before redisplaying the report, so the status group that the drilled-in grid showed gets hidden.

The tests should pin both behaviours down. After the totals check, I click Refresh Lists and assert that the focused node's display text is "Balance Sheet". Then I open print preview, pump the message loop, and close the single PrintPreviewRibbonFormEx, so no form is left open. In the drill-down test, I assert that groupStatus is visible while the account grid is shown, and not visible after Go Back, with the tree back and its totals unchanged.